Two conversion routines in BaseAlgorithm use hard-coded numbers: 1000 for milliseconds per second, and 8 decimal places for rounding off floating-point noise. Point both at the shared project-wide values in Utility so these quantities are defined in one place and cannot silently drift apart.

Right now the millisecond conversion multiplies the result of ConvertTimeToSecond by a literal 1000 and then applies Math.Round with its default banker's rounding. The quantity routine rounds miktar to a literal 8 decimals with MidpointRounding.AwayFromZero, so noise like 3.0000000000004 does not turn into 4 when callers apply Math.Ceiling. The plan is to have these read Utility.MSecsPerSec and Utility.floatingPointDecimal. Both members still need a look to confirm they hold 1000 and 8. If they hold anything else, the results change, and the comments about 90,000 and 8 decimals would then be wrong.

Behaviour should stay identical. The midpoint modes stay as they are, since that is a separate question. The member types also matter. If floatingPointDecimal does not convert implicitly to int, the Math.Round overload fails to compile. If MSecsPerSec is an integer, the product is still a double. Tests should pin down that 1.5 minutes gives 90,000, that 2.5 ms rounds to 2, and that a near-integer quantity rounds to its integer.